Renaming a repository in the properties pane does not stick: after the edit, reading the repository back from the Engine still gives the old name. A name edited in the pane should be saved and read back, as it is for other entities.

GetRepositories currently returns whatever Load<NFRepository>("Repositories") deserializes. Each repository keeps the State it had when SaveRepositories wrote it, which may be something other than Unchanged. The properties pane's Clear path only saves a repository whose State is Modified. My guess is that a repository loaded as Added, or any other non-Unchanged state, never becomes Modified when its Name is set, so the save is skipped and the rename is lost. A repository read from storage is a loaded object, and it should say so.

I could widen the pane's check to cover more states, or clear the state before it is written out. Resetting it to Unchanged on load fixes the problem for every reader at the one place repositories come from storage. That is why GetRepositories will load into a list and set each State to Unchanged before returning it. GetRepository looks in virtualRepositories first, and those are left as they are. A test should read a repository through NFSystemClientService the way the navigation does, attach a PropertyChanged listener, rename it, save it as Clear does when it is Modified, and check that the new name reads back from the Engine.